In stackScript, the player's movement state is set and checked with the bare number 1, which hides what that state means and makes the state machine hard to follow. The "player moving" state should be referred to by a readable name, with behaviour unchanged. Also tidy the small positioning step for the overhanging piece.

stackScript drives its movement through an integer moveState. It moves from 6 back to 1 in the update logic. In the touch handler, when the phase is "began" and gameState equals GAME_START, it checks for 1 and then advances to 2. The literal 1 means the player is moving, but nothing in the code says so. The class already uses a named constant, GAME_START, for gameState, so I'll do the same here. I'll use PLAYER_MOVING at both places where 1 appears, and that name probably needs declaring as a constant with value 1 in this class. The value has to stay exactly 1 so the transitions do not change.

The other states (2, 6 and the rest) stay numeric for now. Naming them can come later. Separately, the temporary overObjectPost variable only copies boxObjects[0].transform.position before it is assigned to overObject. I'll assign the position directly, before boxObjects[0] is destroyed, just as it happens now. No behaviour should change. A test should confirm that a touch while moving still moves to state 2, and that state 6 still returns to moving.